In the batch Excel report, the hourly summary's MET figure for an hour of the day is wrong whenever one subject has more than one row for that hour, for example a recording that spans two days. The day-of-week summary has the same problem. In those cases the report shows a sum or a skewed value instead of an average. Each summary MET cell should be the average of the MET rates that went into it, so that multi-day recordings report sensible values.

The report adds each row's `HourMETRates[i]` into `day_totalMET`, indexed by the row's hour. It then writes `day_totalMET[j] / scoringData.Count`, which divides by the number of subjects. The comment on that line claims that a sum of 9.0 over 3 entries is written as 3.0. That is only true when every subject adds exactly one row per hour. A single subject recorded from Monday 08:00 to Tuesday 10:59 adds two rows to hour 8, and the cell shows their sum. The day-of-week block has the same flaw with `DayMETRates`, since a subject with two Mondays adds twice to one bucket.

I will keep a parallel per-bucket count, `day_rowsMET`, and increment it exactly where `day_totalMET` is added to. The summary then divides by that count. This matches the comment's stated intent. I will allocate the count as 24 entries for hours and reset it to 7 entries for weekdays, next to the other day_* arrays. A bucket that no row reached would divide by zero, so I will use `Math.Max(1, count)`, which writes 0 for that bucket as before. Rounding stays at one decimal.

The Monday workbook test should write 1620 minutes of data with 3000 counts at 08:20 to 08:39 on both days. It should score the data once and reuse the result. From the scored data it should collect the hour-8 MET rates for rows with wear time, assert that there are two, and check that the Hourly sheet's 08:00 summary MET cell equals their average rounded to one decimal.